The rating filter controls still refer to the server API's rating enums, RatingPeriodType and RatingType, under the Plarium.Vikings.Server.API namespace. That namespace has moved to Braredex.Vikings.Server.API, so the GUI rating code no longer builds. It must point at the new namespace, with no change in behaviour.

MyFilterBlock holds a period of type Plarium.Vikings.Server.API.RatingPeriodType. It exposes a Changed event parameterised on that type and a SetFilter method that stores the period, updates PeriodText through LanguageHelper.GetRatingPeriod and raises Changed. The shared server API now puts these enums under Braredex.Vikings.Server.API, so every fully qualified reference to the old namespace has to be updated. I could add a using directive or an alias and drop the qualification. But the rating GUI code writes these names out in full everywhere, so a plain namespace swap keeps the style the same and the change easy to review.

The event signature must match its subscriber, the owning list's FilterChangedHandler, and SetFilter is also passed as a callback to PanelManager.ShowRatingPeriodDialog. So UsersFilterBlock, the rating lists, the period dialog and probably other files need the same rename. Otherwise the delegate types won't line up. The real check is that the whole project compiles with no Plarium references left. Behaviour should stay the same.